Refunds through TalsaVan need the id of the actual payment, but today the plugin keeps only the id it got when the bill's QR code was printed, treating the two as the same thing. After the guest pays, the real payment id should replace it in the order's stored data, so a storno can refund through TalsaVan. Also, when an order is closed by some other payment, its TalsaVan data should be removed, not just left unchecked.

Right now the bill test expects the QR link to end in `invoice.PaymentId` and the stored `PaymentNumber` to equal that same value. With the invoice now telling apart the QR's id (`QrId`) from the payment's id (`PaymentId`), the test should expect `QrId` in the `qrcode` URL and in the stored data at bill time. The payment id only exists once the guest has paid, and the plugin writes it a little after the check. So `PaidOrder` in the fixture can no longer return as soon as the order is `Closed`. It has to wait until `StoredData(order)?.PaymentNumber` equals `LastInvoice(order).PaymentId`, or refund tests built on it would race. The example program needs the same treatment. Its comment puts the write at five seconds after the check, so before the storno it polls `TryGetOrderExternalDataByKey` for "TalsaVan", up to 10 times with a one-second sleep.

For an order paid in cash, the current test waits only for the log line "Order closed not through talsavan". That proves the plugin noticed, not that it removed anything. I am renaming the test so it says the order loses its stored data. It now waits until `StoredData(order)` is null and only then asserts the log line is present. Waiting on the data is the state that matters for refunds, and checking the log afterwards still pins down the message, though it relies on the log line being written no later than the data is removed.